When several callers query orders at the same time, processing of the returned order results into the shared per-user order data can interleave. Callers can then get inconsistent or corrupted lists. Concurrent order queries should each get a consistent result list that is not disturbed by other queries running in parallel.

When the server response carries a non-null ResultList and ResultCollection, the method sets userData.OrderUpdateTime and hands the collection to HandleOrderInfo. It then returns that method's list directly. HandleOrderInfo probably merges into shared state, such as the cached or buffered order data, with no synchronization. Two threads running it at once can trample each other's work. Because the list returned is likely the shared instance itself, a caller iterating it can also see it change underneath.

I'll add a static lock object, since the shared data is probably static or shared across service instances, and run HandleOrderInfo inside it. I'll also return a new List copy built inside the lock so callers own a snapshot. A null result still returns null. The OrderUpdateTime assignment stays outside the lock. Other code that touches the same data should take this lock too, and that still needs a look. A test should run parallel queries and check that each returned list is complete and independent of the others.